Three player-hand behaviours are broken. Playing a card by an id that is not in the hand crashes instead of being refused. A play by index that cannot happen, such as an out-of-range index or a card that cannot be played, still interrupts cards that are already playing. Shrinking the hand size leaves the hand at its old length with blanked slots, and with duplicate card ids it can blank the wrong card. Refused plays should leave the game untouched, and a smaller hand size should really make the hand smaller.

In the play-by-id path, GetCardFromHand returns null when the id is not in hand, and the isExceptionCard expression calls playCard.CardId.Equals on that result, so it throws. The simplest fix is to count a null card as an exception card. It then skips the rtt assignment, and the later play call probably refuses a null card, which I still need to confirm. In PlayCardByIndex, InterruptPlayingCards runs before the index bounds check and before CanPlayCard. So a bad index, or a card that CanPlayCard rejects (probably the case while stunned), still interrupts the card in flight. I will move the interrupt call inside the CanPlayCard branch so it only fires when a play really happens.

The hand resize logic is the deeper problem. ChangeHandSize sets HandSize and calls FillHand. When the hand is too big, FillHand calls RemoveCardFromHand on the last entry once per excess slot. That method blanks a slot but keeps Count. So every pass sees the same last entry, and because it looks the card up with IndexOf, duplicate ids clear the first match rather than the last slot. Calling RemoveCardFromHand with an index would still blank the slot instead of removing it. Instead I will RemoveAt the end of both Data.Hand.Cards and Hand so the two lists stay in step. Then I call NotifyOnHandChanged once after the loop, since nothing else announces the change any more. The comment in ChangeHandSize about growing or blanking slots needs updating to say the hand grows or shrinks.

Tests should check that shrinking by two leaves both Hand and Data.Hand.Cards at size minus two, and that growing back fills the hand with no nulls. They should also check that after one card is played, a play by an unknown id, by an out-of-range index, and by index while stunned all leave that card in the Played state.